In the calendar view, the all-day strip under the header is too short for its text, so an all-day appointment such as a trade fair draws as a bar with no readable subject. The strip should be tall enough to show a full line of the appointment's text. Users need to tell these events apart at a glance.

The all-day area's height probably isn't derived from the font, so the appointment text inside it gets clipped to nearly nothing. The fix likely lives in the view's layout code, which still needs a look. It should compute AllDayHeight from the font or line height rather than from a fixed value, so the bar fits at least one line plus padding. A neighbouring change has a similar aim: header cells should actually draw the contact name, so two headers for the same date differ. Both are rendering gaps that only a pixel check catches.

For the test, I render the view with DrawToBitmap. I scan the rows from the top through HeaderHeight plus AllDayHeight, starting at x = 6. For each pixel I ask AppointmentObjectAt, with x shifted left by 6, whether it lies on the "Trade fair" item. I then count the pixels there that exactly match AppointmentForeColor. Requiring more than 20 such pixels shows that real glyphs are drawn and not a sliver.